Restoring saved group expansion breaks when the grid's grouping has changed since the state was saved. If a saved group level no longer exists above a row, the restore loops forever or fails instead of skipping that group. Expected: such groups are quietly skipped.

FindGroupRowHandle starts from the row's parent and keeps calling GetParentRowHandle until GetRowLevel matches the saved groupInfo.Level. The comment says it assumes that level still exists above the row. If the user has regrouped or removed a grouping column, no ancestor has that level. The walk then goes past the top parent, and whatever GetParentRowHandle and GetRowLevel return there decides whether the loop ever ends. That would explain the hang. ExpandGroup already skips keys that are gone from the data (nIndex == int.MinValue), but it does not skip levels that are gone.

I'll add view.IsValidRowHandle(parentRowHandle) to the loop condition, so the walk stops once it leaves the valid handles. ExpandGroup then checks the returned handle and returns early if it is invalid, the same way it handles a missing key. This skips the group rather than guessing a nearby level, which keeps the behaviour predictable. I also need to update the loop comment. A test should save the expansion state, remove a grouping level, restore, and assert that the restore finishes and leaves the remaining valid groups expanded.